The Report Wizard and Auto Start Up Result buttons in the ribbon do nothing when clicked. Users need the installation report wizard, which can produce a PDF report, and they need a window showing test-run results. Both buttons should open working windows.

In the MainController's user-interaction switch, ReportWizardRequesting and AutoStartUpOpenRequesting fall into the same group of service-tool states as RemoteControllerRequesting, the EEPROM and indoor option writers, and DVM_S_HistoryRequesting. That group ends in a bare break, so both requests are silently ignored. I am giving each of these two states its own case. ReportWizardRequesting will call ShowReportWizard and AutoStartUpOpenRequesting will call ShowAutoStartUpResult. The other states stay grouped and still do nothing.

The handlers go in a new partial of MainController, so the switch only dispatches. ShowReportWizard keeps one wizard owned by the main frame. On later opens it re-initializes the wizard instead of building a new one. It also tells the ribbon controller when the wizard opens and when it is hidden, so the button state stays correct.

Tests should cover two things. Repeated requests should reuse one wizard. The auto-check page should appear only when the project supports test runs.